The main estimate writer presenter file no longer builds against the current shared libraries. It still references namespaces that are gone, enum members under names the enums no longer use, lock and unlock calls with the wrong number of arguments, and handler names that do not resolve. Because of this the estimate writer cannot be compiled or run at all. It needs to build cleanly again. Closing the window, copying from a project, coverage limits, the inspections and the admin-date save check must all behave exactly as they did before.

Today this partial class of EstimateWriterPresenter is written against API shapes the rest of the solution no longer has. Several using directives name namespaces that probably no longer exist or are no longer needed: Core.MP.Interface, Core.MP.Persistence, the PriceListData, Items and Items.Estimate namespaces, the XactDraw view models and PrintSetup. Ixrerio.Data.Access is imported as a namespace, but it is now a type whose nested enums such as AccessType are what the code wants. So I'll import it with a using static directive, the same way the sibling partial files already do, and drop the imports that resolve to nothing.

The enum references are the bulk of the errors. Each use is a straight rename, with the meaning unchanged. ProjectType.NormalEstimate becomes Standard. InspSettingsEnum.RunRealtimeEstimate becomes RunRealTime, and RunBeforePrintEstimate becomes RunOnPrint. AccessType.ReadWrite and ReadOnly become READ_WRITE and READ_ONLY. The coverage-limits flag becomes SLFlags.SL_READ_ONLY. For RequiredInputStatus, BlankOrZero becomes EMPTY and NotBlank becomes OK, and the three RequiredField admin dates become ADM_DATE_CONTACTED, ADM_DATE_INSPECTED and ADM_DATE_RECEIVED. I'll rename each one in place and leave the surrounding conditions alone. The admin-date check depends heavily on those comparisons. If both contacted and inspected are OK, the save goes on. If all three are EMPTY, the save also goes on. Otherwise a bad contacted date overrides a bad inspected date when picking the field for DoSaveAnyway. Mapping EMPTY to the old blank-or-zero meaning is what keeps that order of checks correct.

Some references use short identifiers whose meaning is unclear: bi, bo, bw and ck. They don't resolve in this class. From context, each is the event or delegate raised at that point. After a Yes on copy-from-project, the estimate-copied notification should run. Opening coverage limits hands the presenter to whoever opens the window. FillMasterInfo invokes a refresh request. DoSaveAnyway passes the save-options presenter on. I'll point each one at the properly named member: EstimateCopiedFromProject, OpenCovLimits, _requestRefresh and _openEstimateSaveOptions. FillMasterInfo and DoSaveAnyway keep their null checks before invoking. Those members probably live in another partial of this class, and I still need to confirm they exist with matching signatures.

The lock calls changed arity. Estimate.UnlockAsync, PriceList.UnlockAsync and EDPL.LockPriceListChanging each take one more parameter now, most likely a completion callback. The old calls waited for nothing, so passing null keeps them fire-and-forget. Closing the window still releases both locks. In DealWithPostalChangesAsync the price-list lock is still taken before postal matching starts. I should check that null really is accepted there and doesn't throw.

Two smaller fixes. ComponentDoc is now ambiguous between namespaces, so I'll qualify it as Ixrerio.Data.ProjDoc.ComponentDoc. GetFirstFromCode now takes an out parameter instead of ref. The default initialisation can stay, and the "E"-division comparison against ID and Code doesn't change.

I chose renames over compatibility aliases or shims on the enums, because the sibling partials already use the new names and a second set of names would only drift apart. The file mainly needs to compile. Beyond that, tests should confirm a few things. Closing the window unlocks both the estimate and the price list. The coverage-limits model gets SL_READ_ONLY exactly when AllowChanges is false. The admin-date check still continues the save when contacted and inspected are OK or when all three dates are EMPTY, and still sends the contacted field to the save-options dialog when both contacted and inspected are bad. The copy-from-project follow-up runs only on a Yes result.